The test classes carry requirement-style codes in their names and comments: A1 for the iLogic add-in, A2–A4 for the Params add-in, E1 for the enum helper. These labels point at a numbering that readers of the tests cannot look up, so they add noise without meaning. The test method names and class comments should describe behaviour in plain words only, so the test explorer and source read cleanly and nobody has to keep an outside list in sync.

In the Params add-in test class, the header comment opens with "A2-A4:". The three facts are named A2_ButtonOpensTheWindowOnceUntilADocumentIsActivated, A3_ListedAddInsAreOffWhileTheWindowIsOpen_NotItself and A4_WindowShowsAndSavesDefinitionsAndChecksAToolsMNR. The rest of each name already says what the test checks, so the prefix only ties the test to a code that nothing in the tests explains. I drop the prefix from the three method names and the "A2-A4:" lead-in from the comment. The rest of the comment stays as it is: the SQLSTUB_* settings, their defaults, and the note that one class shares settings and AddIns.xml.

I could renumber the codes or explain them in a comment instead, but that still leaves a mapping someone has to maintain. Plain behaviour names are enough. For consistency, the same cleanup goes to the iLogic add-in tests ("A1:") and the enum helper tests ("E1:") in their class comments. Renaming xUnit facts changes their display names, so any filter or run configuration that selects tests by the old prefixed names probably needs a look. The test bodies do not change, so no new test is needed. The existing ones should simply still be discovered and pass under their new names.